Running the value check in a parts editor (such as the interrupt priority editor) ends its temporary edit of the settings element in a way that seems to keep the values being checked. A check should leave the project's settings as they were beforehand.

The check method registers the editor's values on the element named by m_llElementID and m_szChildElementName, then runs CheckEditValue against m_CheckerAccessor. It has two exits: an early one when m_ItemInfo.RegistEditValue fails, and the normal one after the check. Both close the edit by calling EntityAccessor.OperateElement with ElementAccessType.SAVE. Going by the name, SAVE probably commits whatever was written for the check, so checking alone can change the stored settings.

I'll switch both calls to ElementAccessType.SAVE_RESTORE, which probably closes the edit and puts the element back to its state before the check. The other arguments stay the same. Both exits have to change together, or a failed registration would still leave partial values behind. I still need to read how SAVE_RESTORE is handled in the entity layer, to confirm it really restores the previous state.

A test should open the editor over a project with known PC system settings, for example interrupt priorities, and edit some rows. It should then run the check and assert that the stored element still holds the original values. It should assert the same when registration fails.